The nested bootstrap loop that computes one imputed value and detect flag per replicate uses opaque local names: ii2, idet, ii3 and dv3. A reader has to trace every use to learn that one pair holds the per-bootstrap estimates and flags and the other holds the sampled increment values and flags. That makes the censored-data logic hard to review and easy to misread. The arrays should get names that say what they hold. Numerical results, the branch conditions and the order of random draws must not change.

For each replicate, the loop fills two arrays of length nBoot. For each bootstrap draw j, it samples Increments pairs from data and detects, using the same random index for each value and its flag. If the nondetect count in that sample is at least Increments - 1, the draw gets the median of its non-detects and a flag of 0. Otherwise it gets the Kaplan-Meier mean and a flag of 1. After all draws, if every draw is flagged non-detect, ism[i] is the median of non-detects over the draws. Otherwise it is the KM mean, and det[i] is set to match. The logic is sound. The trouble is that ii2 and idet, which are the per-draw results, read much like ii3 and dv3, the per-increment samples. The names give no hint about which level of the nesting an array belongs to.

I'm renaming only, and choosing names that mark both role and level. The per-draw results become bootEstimates and bootDetects. The sampled increment values and flags become incValues and incDetects. I'm leaving alone the loop structure, the random call on rand_valA, the thresholds and the helper calls to NDStat.get_Nondetect_Count, Calculate_Median_of_Non_Detects and KM.calc_Kaplan_Meier_Mean. This is not the moment to pull the inner body into a helper. That would shuffle control flow, and the aim is a change that is clearly behaviour-neutral. The arrays are all locals inside the replicate loop, so nothing outside this method refers to them.

The only real risk is swapping two arrays while renaming, for example passing the draw flags where the increment flags belong. I'll check every call site pairs values with their matching flags at the same level. A test with a fixed seed for rand_valA should compare ism and det against values captured before the rename. It should cover a dataset with mixed detects and one that is all non-detects, so both branches run at both levels.